Several method-local variables in the driver manager class are named with a leading underscore: the temporary OS dictionary in GetOsDetails, the completion flag in the download-finished handler and in IsDownloadQueueFinished, and the cloned driver in the install-queue builder. Elsewhere in the class a leading underscore marks fields such as _driverDownloadQueue, _driverInstallQueue and _downloadHistory. At a glance these locals look like fields, which misleads readers and trips naming-style checks. Please rename them to plain camelCase local names so fields and locals are clearly distinct, with no change in behaviour.

In this class a leading underscore normally marks a field: _driverDownloadQueue, _driverInstallQueue and _downloadHistory are all used that way. A handful of locals break the pattern. GetOsDetails builds a Dictionary<int, OS> called _tempOsDataList and then assigns it to this.OSDataList. The download-completion handler holds the result of IsDownloadQueueFinished in _isComplete. IsDownloadQueueFinished has its own local _isComplete, which starts true, is set false inside the locked loop when a queued driver is in a state such as Paused or Installing, and is returned. The install-queue code clones a Driver into _editedDriver. When I read these lines, _isComplete and _editedDriver look like instance state, and that is wrong: they live only inside their method.

The fix is a rename and nothing more. _tempOsDataList becomes osDataList, both _isComplete locals become isComplete, and _editedDriver becomes editedDriver. I am dropping the "temp" prefix from the dictionary because the method just builds the list and hands it to OSDataList, and osDataList says that well enough. I am not turning any of these into fields or changing their scope. The code does not need that, and it would change behaviour.

Before renaming I have to make sure no new name clashes with anything already in scope. OSDataList is a member that differs from osDataList only in case. C# is case-sensitive, so this is legal, and the assignment keeps the explicit this., which keeps it readable. The new name isComplete should not clash with a field or property of the same name. I still need to check the class members for an existing isComplete or editedDriver, since a same-named local would shadow a member and could quietly change which one a line refers to. Each rename has to cover every use within its method. For _editedDriver that means the IsInstalled, _driverState and DownloadDirectory assignments, the DriversToInstallList.Contains check, and the _driverInstallQueue.Add call. The member _driverState on Driver is a field access and keeps its underscore.

Nothing outside these methods should change. The locals are not visible elsewhere, and no signatures, lock scopes or control flow move. The early break in the queue loop, the Save call on _downloadHistory and the AllDownloadsStopped invocation all stay as they are.

Since behaviour is unchanged, the existing tests are what matter. If any cover IsDownloadQueueFinished, or the handler that fires AllDownloadsStopped once the queue has no active items, they should still pass. The same goes for building the install queue filtered by DriversToInstallList and for populating OSDataList from the OS query. A clean compile is the main check that no reference was missed.